In the PrimaryDevoirCarre form, picking a level in the NiveauFait list does nothing: the timer does not start and no question loads. Clicking the answer button does nothing either. Both controls need to work again so a pupil can do the square exercise.

Niveau_SelectedIndexChanged and BtnReponse_Click already hold the logic. One starts Timer1 and sets things up for the chosen level. The other copies the expected answer into ReponseOk and handles the reply. Neither method is tied to any event, so nothing ever runs them. NiveauFait and BtnReponse are probably declared WithEvents in the designer part of this partial class, but that still needs a look. If it holds, the fitting fix is to add Handles clauses to both signatures, which is the usual VB wiring, rather than calling AddHandler in the constructor or Load. The sibling forms (Cercle, Pronom, AntoSynoHomo, AnalyseGrammaticale, OrthographeAdverbe) need the same two-method fix.

I need to check that the designer does not also wire these events with AddHandler, or each handler would fire twice. A test should pick level 0 and confirm the timer starts. It should then click the answer button and confirm ReponseOk is filled from Tampon1Ok.